The validated text box used across our forms exposes its members under short, meaningless names, so call sites read as noise: you cannot tell whether a line sets a value, flags an error or restores the colour. Every caller, including the value editor, should use readable names that say what each operation does, with no change in behaviour. Form code needs to be reviewable and maintainable without looking up the control each time.

In ValueEditor, the validated text box txtStr is driven through calls whose intent is unclear. GetValue returns txtStr.lsl(), CheckInput returns txtStr.ltc(), SetText loads text and a fallback default through ltg, the list-refresh path calls ltd, and the two failure branches call ltf before hiding lvData and showing the error message. From how they are used, ltg seeds the value, ltf flags bad input, ltd restores the normal background, and ltc reports validity. I'll give each a descriptive name on the control and update every caller at once.

The control's members have to change together with every caller in the project. The other forms use the same calls, plus the setup members lsk, lsm, lsc, lso and the long constraint method, so they all move in the same step. I am not keeping old-name aliases, because they would leave two spellings alive. For GetValue I'll read the Text property directly instead of a getter that probably only returns it. I still need to confirm that lsl has no side effect.

Two points need checking before I merge names. CheckInput uses ltc while another form validates with lsz, and I plan to point both at a single validity method. That is only correct if they really do the same thing. The same applies to ltf and ltd, which must stay a true pair. A test should show that SetText with empty text falls back to defaultText, that malformed input such as unbalanced braces marks the box invalid, and that CheckInput's result does not change.